The dialog dismissal method on the base `Dialog` class is misspelled as `Dissmiss`, and every caller across the project repeats the typo. Rename it to the correctly spelled `Dismiss` everywhere so the API reads properly and new code stops copying the mistake.

Right now the base `Dialog` class exposes `Dissmiss()`, which hides the dialog when the game manager's current layer is that dialog. Subclasses such as `GeneralDialog`, `SignInDialog` and `MatrixModeGuideDialog` call it, and so do many listener lambdas. Here in `HomeMain` that includes the `btn_positive` handler and the triple-tap on the quit-dialog content, which looks up `QuitGameDialog` and dismisses it before sending host message 4102. The fix is a plain rename. I keep no deprecated alias, because the method is internal to this project and an alias would keep the misspelling alive. Behaviour stays the same.

The rename touches every call site: `HomeMain`, `GameMain`, `AdManager`, `GiftUtil`, `GdprController`, `SettingsMain`, `MenuMain`, `SupportMain`, `MatrixModeMain` and the dialog subclasses. `GameMain.DissmissDialogs` gets the same fix, along with the debug log string in `SupportMain`. I still need to search for stray references, including any string-based invocations or inspector-wired UnityEvents that name the method and would not fail at compile time. A successful build is the main check. A quick test that a dismissed dialog still leaves the layer stack would confirm that nothing changed.